In NextFrameController, the second action queue is named `queue2`. The name does not say that it holds the batch of actions handed over in Update and run in LateUpdate. It should get a name that states its role, with no change in behaviour.

In Update, NextFrameController checks whether `queue` has any pending actions. If it does, it assigns that queue to `queue2` and gives `queue` a fresh instance. That way, actions queued while the batch runs wait for the next frame. LateUpdate then drains `queue2` by dequeuing and invoking each action until it is empty. The logic is fine. The trouble is that `queue2` reads like a spare copy of `queue`, not "the batch being run this frame", so a reader has to trace both methods to see how the two differ. I rename it to `batch`, which matches the word the existing comment already uses. The field is private, so this rename should not reach past this class. The same cleanup is going on elsewhere, replacing names like `r`, `c2` and `smrs` with descriptive ones.

The rename leaves behaviour alone. The null guard in LateUpdate stays. The swap still shares the same reference, and the fresh queue still catches actions added during invocation. No test changes are needed. The existing behaviour worth pinning down is that an action enqueued from inside a running batch does not run until the following frame.